If the track list is refilled while an album plays, for example by picking another album and then the playing one again, Next and Previous no longer start from the marked playing row. They should always continue from the row marked as playing, so playback follows on correctly.

Next and Previous step from lvPlayingItem, the row that was playing in lvPlayingList. When the album list selection changes and the same album is chosen again, lstVTracks is probably refilled with new ListViewItems. MarkPlayingRow then puts ">" on the new row for the playing file, but lvPlayingItem still points at the old item, which is no longer in the list, so stepping from it probably goes wrong. I think the simplest fix is in MarkPlayingRow itself: when the list being marked is lvPlayingList, it also sets lvPlayingItem to the row it just marked. Marking a different list must leave lvPlayingItem alone. I prefer this to setting lvPlayingItem again at every place that refills the list, because then the mark and the step origin cannot drift apart. I still need to check that lvPlayingList is the same list the refill works on, which is probably lstVTracks.

The test plays album "First" by double-click, clears the album selection and picks "First" again. It asserts that row 0 shows ">". Then it calls btnNext_Click and expects the player to show row 1's title followed by " - Band". That pins down that Next follows the marked row after the list has been refilled.